The chat on the briefing page always treats the viewer as the client, even when a Belnono staff member opens it. Messages and chat behaviour end up on the wrong side for staff. The chat should reflect who is actually viewing: client for clients, staff for Belnono users.

The page hands the chat partial, `_chatPartialView`, a `ChatViewModel` carrying the same `Briefing` instance as the page. Its flags are hard-coded: `IsClient = true` and `IsActive = true`. The page already knows whether the viewer is staff through `ViewData["is_belnono"]`, but the chat ignores that value. So a Belnono user gets a chat that thinks they are the client. The fix is to derive `IsClient` from that flag, setting it to the negation of `is_belnono`. I leave `IsActive` as `true`, since nothing here says it should vary.

The cast `(bool)ViewData["is_belnono"]` throws if the key is missing or null. The controller actions that render this page probably always set it, but that still needs a look. The comment above the call should be updated to say the viewer's side now comes from `is_belnono`.

A test should render the page once with `is_belnono` true and once with it false. It should check that the chat renders the staff-side and client-side behaviour respectively.